Each time a RawImage is assigned image bytes through UIUtil, a new Texture2D is created and the previous one is simply dropped. Screens that refresh images repeatedly therefore keep piling up textures in memory. The previous texture should be released when it is replaced.

Right now the code disables the UniGifImage component if there is one, creates a fresh Texture2D with TextureFormat.ARGB32, calls LoadImage on the bytes, and assigns it to image.texture. Whatever texture was there before is just overwritten. Unity does not garbage-collect Texture2D objects until they are destroyed or unused assets are unloaded, so repeated loads leak native texture memory. I can't destroy every previous texture, though. The RawImage may hold a shared asset texture, or a texture some other code still uses, and destroying that would break other UI.

So I'll give the textures this helper creates a distinctive name. Before replacing a texture, I read the current image.texture as a Texture2D. After the new one is assigned, I destroy the old one only if it is non-null, is not the same object as the new one, and carries that name. A test should load bytes into the same RawImage twice and check two things: the first texture gets destroyed, and a texture with any other name assigned beforehand survives.